Several form blocks still declare their amount and text fields with the short constructor form, which gives only a width and a position. The segment and part-letter values are left implicit. We want every such declaration to state all constructor values, with zero and empty values where a field has no segment or part letter. Declarations should then read the same across blocks, and the short form can be retired. Field widths, positions and output must stay the same.

In this block the six income fields (card, lump sum and general, each a revenue and income pair) are built as AmountField(8, n) with n from 1 to 6. They rely on the short constructor to fill in the rest. The same pattern appears in BlokDRR2_F_III with width 10 and positions 1 to 3, and in a Set3 block whose UnverifiedTextField status fields use positions 101 to 103. Because the short form hides the defaults, a reader cannot tell from the declaration whether a field has a segment or part letter. It also leaves two ways to build the same field. I could keep the short overload and only add comments. I would rather write out 0, 0 and "" at each call site so every declaration has one shape and the short form has no callers left. The trailing values are probably the segment numbers and the part letter. I still need to confirm the order in the full constructor.

The key risk is behaviour drift. The explicit values must match exactly what the short constructor passed on, or positions and widths will silently change. So I need to check that constructor's body first. Comments that describe "the two-argument form" need rewording too. Other blocks using the short form, probably in more files, must be converted the same way. A test should confirm that each field still reports the same width and position, that the revenue and income pairs keep positions 1 to 6, and that rendered output is unchanged.